The two-star alignment routine in the encoder DSC driver is hard to read and review because several local names are misspelled or misleading. The dialog variable is spelled "selAling…" and the reading-time variable is "newStarl…". The flag called `Diverging` is actually set when the mismatch shrinks. The search variables (`UpDiff`, `DecPos`, `temp`, `num`) do not say what they hold. I want these locals and the comments that mention them to describe what the values really are. Alignment behaviour and results must stay exactly the same.

The method opens one `SelectAlignmentStarDialogForm` and uses it for both alignment stars, switching between them with `IsFirstAlignmentStar`. It takes each star's RA and Dec from the dialog and reads the encoder angles. It moves the second star's RA back by the sidereal angle elapsed since `m_startTime`. It then runs two one-arcminute searches, up to 30 degrees, for an altitude offset. Each search compares the cosine of the stars' true angular separation with the same cosine computed from the shifted encoder angles. A search stops at the first step after the mismatch has started falling where it no longer falls, and it records that step's shift as `PositiveDecOffset` or `NegativeDecOffset`.

The arithmetic is fine; the names are the problem. `selAlingStarDialog` and `newStarlReading` are typos. `num` is the cosine of the separation. `UpDiff` is the mismatch from the previous step, `DecPos` the mismatch at the current trial, and `temp` the trial offset in radians. Worst is `Diverging`: it becomes true when `DecPos < UpDiff`, which means the mismatch is getting smaller. A reader trusting the name would read the stop condition backwards. I will rename these to `selAlignStarDialog`, `newStarReading`, `starSeparationCosine`, `LastMismatch`, `TrialMismatch`, `TrialOffset` and `Converging`.

The code itself suggests a bigger clean-up. The mismatch expression is written out four times, and the positive and negative searches are near copies, so a helper or a single loop over a sign would remove a lot of repetition. I am holding back on purpose. The goal is a pure rename whose behaviour anyone can confirm by reading it. Moving the floating-point expressions into a helper or merging the loops would make that review harder, and it belongs in a separate change if it is wanted at all. For the same reason I keep the PascalCase local style already used by `PositiveDecOffset` and `PositiveDone` for the search variables. `starSeparationCosine` is camelCase like the dialog variable.

Nothing about the control flow may change. The loop bounds stay `i < 1800` and `i > -1800`, and the step stays `i * Math.PI / 10800.0`. The strict `<` comparison, the reset of the mismatch and the flag before the negative search, and the break points all stay as they are. `PositiveDone` and `NegativeDone` keep their names. Because every renamed identifier is a local, the only real risk is a stale reference further down the method. I still need to scan the rest of the method after the searches for any remaining use of `UpDiff`, `DecPos`, `temp`, `num` or the misspelled dialog variable.

The comments must follow the code. The note above the separation cosine currently names `num` and `UpDiff`. The note inside the positive loop says `Diverging` becomes true once the mismatch drops. Both have to name the new identifiers, so the explanation and the flag finally agree. Some comment typos, such as "Retreive" and "reveresed", are outside the scope I have set. I will leave them for now rather than grow the change.

No other file should be affected, since nothing here is visible outside the method. A build proves that no reference was missed. For behaviour, a test should feed fixed encoder angles and fixed star coordinates into the alignment computation and pin down the resulting `PositiveDecOffset`, `NegativeDecOffset` and done flags. It should cover a case where the positive search converges, one where the negative search does, and one where neither finds a minimum within the bound. The values must match before and after the rename exactly, not within a tolerance.